When the option to replace folder names with Gmail labels is ticked, folders whose names differ only in letter case from the expected localized names are not mapped. For example, a folder called "sent items" is treated as a match but keeps its original name, so it never becomes the SENT label. Folder matching should ignore case throughout, so "sent items" lands in SENT exactly as "Sent Items" would, and the same holds for the deleted, spam, inbox and deleted-items folders. Users' folder names vary in case, and their mail should end up under the right Gmail label.

Two places in this file go through a folder path segment and swap a localized folder name for its Gmail equivalent. One works on strSegment_ForGoogle and the other on strSegment_AsRead. Each is an if/else-if chain over the sent, deleted, spam, inbox and deleted-items names from LocalizedStrings. Each branch first tests the segment with IndexOf and StringComparison.OrdinalIgnoreCase, then calls plain String.Replace to do the swap.

That mismatch is the bug. The test ignores case, but String.Replace is ordinal and case-sensitive. A segment like "sent items" passes the check for strGmail_Sent, so its branch is taken. The Replace then finds nothing, because the case differs, and returns the segment unchanged. Since the branch was taken, the chain also stops there. The folder keeps its raw name and no label ending in SENT is produced. The same holds for every other branch.

The replacement must ignore case in the same way the detection does. The easiest in-place option would be the String.Replace overload that takes a StringComparison. That overload probably isn't available on the framework this Windows Forms project targets, so I won't rely on it. I could write an IndexOf loop by hand, but that means a small helper used ten times. Regex.Replace with RegexOptions.IgnoreCase is built in, works on any target, and keeps each branch to one line. I'll add the System.Text.RegularExpressions import, wrap the search text in Regex.Escape, and leave the condition and the order of the branches as they are.

Escaping matters because these are localized display strings. Names like "Junk E-mail" or translations may contain characters that mean something in a pattern, such as dots or parentheses. The replacement side is also read by the regex engine, so a "$" in one of the Google label constants would be treated as a substitution token. I believe the Google-side values are plain label text, but I should check the LocalizedStrings entries before relying on that. There is also a small semantic gap: IgnoreCase uses culture-sensitive case folding, while the detection uses ordinal ignore-case. For ordinary folder names they should agree, but in unusual cultures they could differ at the edges. If a real case turns up, adding CultureInvariant would bring them closer.

Both segment blocks need the same edit, or the read-status path would still miss differently cased folders. Regex.Replace also replaces every occurrence inside the segment, as String.Replace did, so behaviour for names that already match in case stays the same.

For the test, the existing Gmail API entry test already builds "Deleted Messages" and "Junk E-mail" folders and checks that TRASH and SPAM appear. Its assertion that no label ends with SENT was a guard against the deleted and junk folders being routed there. I'll add a lowercase "sent items" folder holding one message and change that assertion to require exactly one label ending in SENT. That confirms the lowercase folder maps to SENT, and that the deleted and junk folders still don't land there and create a second one.